Pressing a key while the inner text area of the bordered Evdador.Forms.TextBox has focus runs each KeyDown handler twice. Every handler attached to the box should run exactly once per key press and once per release, so key-driven logic does not act twice.

Right now the KeyDown accessor adds each handler to two places: the container through base.KeyDown, and the inner box through TextBoxControl.KeyDown. The container already raises KeyDown for keys typed in the inner box. So a key pressed there reaches the handler once through the relay and once through the direct subscription. The doc comment describes the double subscription as the way to hear keys whichever control has focus, but the relay already does that.

I will stop adding the handler to TextBoxControl and keep only base.KeyDown. The other option is to keep the inner subscription and stop the relay. The relay probably serves more than this one event, so cutting it is riskier. The remove accessor can keep detaching from both controls, because removing a handler that was never added has no effect. I also need to update the doc comment so it explains that the container alone carries the handler.

The test should add the box to a form, send a key down and a key up for Keys.A to the inner control's handle with Win32.SendMessage, and check that KeyDown and KeyUp each fired exactly once. I include KeyUp because its accessor may have the same double subscription, and I still need to look at it.